Several timetable features misbehave. Rescheduling around absent teachers does not work: lessons of a teacher marked absent are not moved to a slot where that teacher is free. When slots are swapped, the check that keeps a lesson from repeating in the same seven-slot block puts the last slot of each block into the next block, so bad swaps pass and good ones get rejected. The numeric text boxes on the main form also ignore Backspace, so a typed digit can't be deleted with it. Absence handling, the block rule and Backspace should all work as users expect.

The absence solver loops over teachers i and slots j and asks whether cellabsence(j, i) = 1. It then looks for a target slot f where cellabsence(f, i) <> 1. The absence grid is probably a string grid that marks an absent slot with "×", the same marker used for empty cells in cellvalue and for unused names in teachername. If so, comparing those strings with the number 1 either never matches or fails at run time. In both cases Changetwo is never reached for a real absence. The fix is to compare against "×" in both places: once to find the absent cell and once to exclude target slots where the teacher is also absent. The same pattern appears in the second copy of this loop, the one bounded by num, and in the sibling routine in another part of Form1. All of them need the same change, or the solvers will disagree.

I could instead convert the absence data to numbers wherever it is loaded. But that touches file reading and every place that writes the grid. Matching the marker the rest of the code already uses is the smaller and more consistent change.

The block check in the swap loop computes num2 = y \ 7 and num3 = erasenumber2(bc) \ 7. Slots are numbered from 1, so this gives block 0 for slots 1 to 6 and block 1 for slots 7 to 13. Every seventh slot therefore lands with the following six. If the timetable's 35 slots are five blocks of seven, slot 35 even gets block 5, which does not exist. Subtracting 1 before the integer division makes slots 1 to 7 block 0, 8 to 14 block 1, and so on, with 35 falling in block 4. I could renumber the slots from 0 instead, but every array here is indexed from 1, so shifting only inside the division is the least invasive fix. The other routine has the same bug in hu and sru and needs the same shift. Slots in the middle of a block, such as 9, get the same block number as before. Only the boundary slots 7, 14, 21, 28 and 35 move.

The KeyPress handlers for TextBox2, TextBox3 and TextBox4 are meant to let through digits and Backspace. In VB, AndAlso binds tighter than OrElse. The condition is therefore read as "below '0'" OR ("above '9'" AND "not Backspace"). Backspace is below '0', so it is always swallowed. Grouping the two range tests in parentheses before AndAlso gives the intended meaning. Other control characters below '0' are still blocked. Form16's handlers have the same complaint in a different shape: they never exempt Backspace at all. They should get the same exemption so the forms behave alike.

For tests, I want a fixture where a teacher appears in both teacher fields, so clashes and absences really arise. Then I can check three things. First, marking a teacher absent and running the solver moves that teacher's lessons only to slots where they are not absent. Second, each class keeps the same multiset of subjects. Third, no swap puts a lesson twice into one block, with slots 7 and 8 treated as belonging to different blocks.

The Backspace fix is worth its own assertion: Backspace gets through, and letters stay blocked.